A histogram legend fails when its first entry is a line's label instead of one of the fixed entries. Overlay labels are off by default, so a legend that shows only a line label does not lay out or draw. That entry should be counted and drawn like any other.

In the histogram legend-drawing routine, EntryId is reset to 0 and then EntryOrder is walked. Values 0 to 4 draw the fixed entries and 5 draws line entries. The Entry array seems to be allocated only on the path taken by a fixed entry. When every fixed entry is off, which is the default for the overlays, and only a line label is shown, the line path finds Entry still Nothing. Drawing then probably fails, or the entry is lost. I don't want to add the same allocation to the line branch as well, because that duplicates logic and breaks again whenever the order changes. Instead I'll allocate Entry once, right after EntryId is reset, whenever it is Nothing, so it exists whichever kind of entry comes first. Where the fixed path does its own ReDim, that should still need a look so the two don't clash.

The test applies the default styles and histogram defaults, activates Line(1) with coordinates, and shows only VLab(1). It runs LayoutLabels and DrawLegendEntries on a small bitmap and asserts that NumEntries is 1.